The four jackpot counters (Mini, Minor, Major, Grand) that tick upward on the play screen can overshoot the real pool value by almost a full frame's increment before snapping back. That makes the displayed amount briefly read higher than the pool. On low frame rates the jump is more visible. Each counter should climb smoothly and never show a value above its pool.

In Update each counter compares the remaining gap, for example MiniBonus - MiniBonusGo, against MiniSpeed / 1000. If the gap is smaller, it snaps the displayed value to the target. Otherwise it adds MiniSpeed * Time.deltaTime. The threshold is a thousandth of a second's worth of movement, but the increment is a whole frame's worth, usually far larger. So when the gap is, say, half a frame's step, it is still above the threshold. The addition then pushes the Go value past the pool, and the display shows a number higher than the jackpot. The same pattern repeats for Minor, Major and Grand.

I make the threshold match the step actually taken: Speed * Time.deltaTime. If the next addition would reach or pass the target, the counter snaps to the target instead. That closes the overshoot for any frame rate, where a smaller fixed fraction would only shrink it. I apply the change to all four counters consistently. One edge case: when the gap is already negative (the pool dropped, or was reset lower), the condition is true and it snaps down, as before. A test should step Update with a deltaTime large enough that one increment exceeds the gap, and assert that each Go value equals its pool and never exceeds it.